On Mono, the multi-column combo box opens its drop-down list at the plain box width, so columns get cut off. On Windows it already widens to fit all columns. The list should be wide enough to show every column on Mono as well, and never narrower than the box.

Today `OnDropDown` does all the width work. It reads the bound table through `BoundTable()`, resets `dtblMeasured` and sums the column widths. It then sets `DropDownWidth` to the larger of `this.Width` and that sum plus `SystemInformation.VerticalScrollBarWidth`, and only then calls the base. That works when the width is read after `DropDown` fires. Mono sizes the list window before it raises `DropDown`, so the new width comes too late and the list opens at the old width.

I'll move the measuring into a private helper. `OnDropDown` keeps calling it. `OnDataSourceChanged` also calls it before its base, so the width is already right whenever rows get bound. Measuring in both places costs little and covers either timing.

One edge case is a data source that is null or not a table. The existing code appears to guard on `dtbl`, which probably leaves the width unchanged in that case, but that needs a check. Another is resizing the box after binding. The drop-down call still fixes that case where it fires in time, but on Mono a resize may leave a stale width until the next rebind.

A test should bind a wide table on a narrow box and check that `DropDownWidth` covers all columns before any drop-down happens. It should also check that a narrow table never gives a width below `Width`.